Two call sites in the name-refinement code of the Si535x validation namespace use opaque method names, `Environment.FZ` and `RefinerFactory.WZ`. Reading or maintaining the refinement pipeline means guessing what those calls do. They should read as what they are: variable expansion and refiner creation.

When a name is refined, the mapped name first goes through `Environment.FZ` if an environment is set. Then each refiner in `Refiners` applies in order. When a refiner is looked up by specification, the first matching regex entry's type and match go to `RefinerFactory.WZ<Refiner, Match>`, and the result is cached in `Instances`. From how they are used, the first call probably expands environment references in the name and the second builds a refiner from a type and a match. The names give none of that away. I am renaming them to `Expand` and `Create` to match that intent.

This is a rename only. The behaviour at both call sites stays the same: the null check on `Environment`, the refiner order and the caching. The declarations of these methods live elsewhere, and every other caller needs a look so nothing still uses the old names. The build catches any that remain. Existing refinement tests should pass unchanged. A useful test pins that a name with environment references comes out expanded before the refiners run.